The test helper that launches the program in maniac mode checks for a leaked locking semaphore by timing the run against the locking timeout. That check is indirect and timing-sensitive, so it can pass or fail for unrelated reasons. It should instead confirm directly that each run leaves the semaphore free, so the next launch is not blocked.

Right now `Run` in the tests starts a `Stopwatch`, calls `program.Run(args)`, and asserts that the elapsed milliseconds stay under `OtherProcessesExecutionLockingTimeout`. The idea is that a semaphore left taken by an earlier run would make this run wait out the whole timeout. That is an inference through wall-clock time. A slow machine could trip it without any leak. It also only catches a leak from an earlier run, never one from the run just made. The real risk is that the next launch gets held, so I would rather probe `OtherProcessesExecutionLockingSemaphore` itself after the run.

I will call `WaitOne(0)` on it, which returns at once, and assert that it succeeds with the message "Run left the semaphore taken". Then I `Release()` it right away so later tests start from the same state. The test that ends with a bare `Run(null)` keeps that call. Its comment needs rewording, because Run now checks that the later launch leaves the semaphore free, not that it avoids waiting.